Typing the word "Infinity" into a cell under en-US ends up stored as a number instead of the text the user typed. A spreadsheet has no infinite numbers, so when a string is parsed into a cell value, anything that would come out as infinity should stay text, just as NaN already does. Otherwise user data is silently changed into a value Excel cannot represent.

DoubleListTryParse calls double.TryParse with the culture and a broad set of NumberStyles flags: leading and trailing sign and whitespace, decimal point, exponent, parentheses and thousands separators. It already rejects a NaN result, because some cultures have an empty NaN symbol and blank text would otherwise parse. .NET's TryParse also accepts the culture's positive and negative infinity symbols, which is "Infinity" in en-US. That gives back a double that is infinite, and nothing rejects it, so SetCellFromString probably stores a number where the user typed text. The fix that fits is to widen the existing guard: after a successful parse, also require !double.IsInfinity(Result), and update the comment. Checking for particular symbol strings would be fragile across cultures, while the value check works for whatever the culture's symbol is.

One edge case: with the exponent flag, a huge literal like "1e999" may also parse to infinity depending on the runtime. Under this rule it becomes text too, which seems right since Excel cannot hold it. IsInfinity covers both signs. A test should set "Infinity" under en-US via SetCellFromString and assert that GetCellValue returns the string "Infinity".